The JSON wrapper models compare their stored JSON text ignoring letter case, but GetHashCode hashes it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree, across every wrapper model.

Right now Equals does string.Compare with StringComparison.OrdinalIgnoreCase between _jsonString and input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers whose JSON differs only in letter case count as equal but can hash apart. That violates the Equals/GetHashCode contract and makes hash-based collections behave unpredictably. The comments next to both methods even describe the mismatch. I could make the hash case-insensitive instead, for example with an ignore-case comparer. But JSON keys and string values are case-sensitive, so treating text that differs only in case as equal is wrong anyway. Switching the comparison to StringComparison.Ordinal lines Equals up with the existing hash and leaves GetHashCode alone.

The same pattern repeats in many wrapper model files, so each one gets the same edit. I also need to drop the comments that describe the old case-insensitive behaviour. Comparison stays textual, so whitespace or key-order differences still make wrappers unequal. A null _jsonString probably still throws in GetHashCode, and this change does not touch that. A test should pin down three things. Two wrappers whose JSON differs only in case are now unequal. Identical text is equal and hashes equally. A null input returns false.